Two bugs affect CyvaRex translation results. First, when the service returns several suggestions and the tags cannot be placed into them, each fallback target accumulates the earlier suggestions. The second result reads "erste zweite" instead of "zweite". Second, when one provider is asked for more than one language direction, a later pair overwrites the language codes of an earlier one. An en-US→de-DE direction can then send French codes. Each suggestion should carry only its own text, and each direction should keep the codes of its own pair. Tests should cover both cases.

In the search loop over mt_list, mtseg is created once and then only has text added to it. For each suggestion I call mtseg.Add(str[1]) and pass mtseg into _CreateResult. When the tag placer's CheckTarget rejects the suggestion, the plain segment becomes the target, so the n-th result holds suggestions one through n joined together. The fix is to give each iteration a new Segment for the target culture. Taking a Duplicate of the shared segment would not help, because the shared segment would still keep growing. The comments that talk about an "accumulated" segment need updating to match. There is also a small issue nearby: the whitespace helper computes result and then returns processed. It should return result.

For directions, GetLanguageDirection writes Sourcelangcode and Targetlangcode into this.Options. That options object is shared by the provider and probably by every direction it hands out, so the last pair requested wins. I'll add a Copy on ListTranslationOptions using MemberwiseClone, and reassign Options to a copy before the codes are set. A shallow copy is enough because the fields involved are strings and other simple values, though any reference-typed option would still be shared afterwards. Building a whole options object for each direction would be heavier and is not needed. I should check that nothing else depends on the provider's Options reference staying the same after a direction has been created.

The tests need to pin down two things. For the first bug, I'll start a local WebApplication on an ephemeral port that returns two tagless rows, "erste" and "zweite". I'll point CYVAREX_API_URL at it, search a tagged segment, and assert that the targets are exactly "erste" and "zweite". A finally block restores the variable and stops the server. For the second bug, I'll request de-DE and then fr-FR from one provider. Searching through the German direction must still return "klicken hier".